Doors and gates on props can be interacted with, but they take the player nowhere. A door should carry the place it leads to and the spawn point there, so that using it moves the player inside a building or back out.

Right now a prop knows things like its chat data, whether it is the player's house, and tree state. Nothing on it says where a door goes, so the OpenCloseObject interaction has no target to hand to GameManager's MovePlayerInOrOutPrepare. The simplest fit is two serialized fields under a DOOR header, next to the existing TREES and house fields: a WorldScenesAndPoints destination and an int spawn id. Each gets a read-only getter in the same style as GetIsFruitTree. I keep the spawn id a plain index that matches the interior's slot, the way the spawn list and interiors arrays are already indexed, rather than adding a reference to a Transform.

On the character side, OpenCloseObject now calls MovePlayerInOrOutPrepare with these values. PlayerExecutingAction has to be skipped when the game state has left Playing, because the door's transition owns that state. A test should check that the house door takes the player to the interior spawn and that the door inside brings them back out to spawn 0.